In validating amended credit/debit notes for registered dealers, a row that failed once stays marked as failed on later runs. This happens even after the data is corrected, and the GSTIN error text can get appended again, sometimes empty. Every row that is not already uploaded should be judged fresh on each validation run, so that stale failures do not persist.

Right now the loop over CreditDebitsRegDealerAmedment skips rows whose ctlUploadFlag is "U". For every other row it clears ErrorMessage and the individual validation flags, except a receiver GSTIN flag already set to 1, but it leaves ctlUploadFlag as it was. A row marked "V" by an earlier run therefore stays "V". Later, the GSTIN block tests item.ctlUploadFlag == "V" to decide whether to append err. That test reflects the row's history, not the current check. A row whose GSTIN now passes still appends err, and err may be empty or hold a message from an unrelated earlier check.

The simplest fix is to reset ctlUploadFlag to "" at the top of the loop alongside the other resets. That way "V" can only mean something in this run failed. I prefer this over rewriting the GSTIN block to use a local flag, because other checks probably read ctlUploadFlag the same way, and one reset corrects them all. The "U" rows are still filtered out, so they keep their status. The comments around the loop and the GSTIN test need updating to match. A test should run validation twice on a row that fails and then gets fixed. It should confirm that the flag and ErrorMessage are clear on the second run, and that "U" rows are untouched.